Site update status (done, cancelling, cancelled, low storage, error) is still packaged as plain event arguments. The client UI now listens for update status through the message system, so it never gets these updates. Status must travel as message state so the UI can show or hide its links and messages.

Today `SiteStatusEventArgs` derives from `EventArgs` and carries `State`, `SiteName` and `Type`. The short constructor sets an empty `SiteName` and `UpdateType.NEWSITE`. On the client side, the handler matches an ActionStatus message from "Melsatia.SiteUpdateManager" and does an `as` cast on `message.State`. It only calls `Sites_StatusChanged` when that cast gives a non-null result. A status object that is not a message state can never reach that path, so the UI ignores it without any error.

I'll rename the class to `SiteStatusMsgState` and have it derive from `SylaRio.MessageStateImpl`. That keeps the nested `SiteStateEnum`, both constructors and the fields as they are, and it avoids wrapping the old args inside a separate state object. The client code will spell out `Melsatia.Update.SiteStatusMsgState` in full, probably to avoid a clash with a type of the same name in its own namespace. The code that publishes status still needs a look, so that it posts the message instead of raising an event. A test should send each enum value through a message and check that the client reacts. It should also check that a message whose state is of another type is ignored, and that the short constructor still gives an empty name and NEWSITE.